Sound built from a caller's memory stream misbehaves. Changing its level reads and writes the same bytes, so a second change scales already-scaled samples, and it can play only one channel. A silent buffer set to an RMS level turns into NaN. Saved float and integer wave files end a few bytes short of their header's data length. In a pulse train the second gap is always 50 ms, whatever interval is asked for. The waveform array has four times as many entries as there are frames, padded with zeros. Each should match what was requested.

When a caller hands a MemoryStream to the wave buffer, the code sets both ms and basestream to that same stream and leaves writer and oEar as they were. SetLevel is meant to rebuild ms from the unscaled samples in basestream. With one shared stream it reads and writes the same bytes, so every further level change compounds the last. I want basestream to hold its own copy, taken with ToArray, while ms keeps playing the caller's stream. A BinaryWriter on ms and oEar set to Both let the rebuild write both channels as the caller routed them, not whatever ear an earlier tone left behind.

That copy changes something downstream. The padding code fetches basestream's bytes with GetBuffer, which returns the whole internal array, unused capacity included, so stray zeros can end up in the output. A MemoryStream made from a byte array does not expose its buffer, so GetBuffer would probably throw on the new copy. ToArray returns exactly the data however the stream was built, so I switch that call. I could instead build the copy with an exposable buffer, but ToArray fixes the extra-zeros problem as well.

In SetLevel the RMS branch divides newLevel by RMS. For an all-zero buffer, GetRMS probably yields NaN, and the comment will say so, and the factor then poisons every sample. If I guard with RMS > 0, the factor stays at 1 for silence, and NaN fails that comparison too. The peak branch still divides by MaxAmplitude. I leave that alone; it may deserve a later look.

The float and 32-bit integer file writers skip the last frame in their loops and then pad with a char '\0' plus a short 0. That is three bytes, while a stereo frame of two 4-byte values is eight, so the file falls short of the length its header gives. Writing two zero floats, or two zero ints, puts a whole silent frame in place of the skipped one. The odd-length byte before it stays. In the pulse generator the second silent gap loops SAMPLING_RATE/20 frames regardless of Interval. I want it to use SAMPLING_RATE*Ms, the same length as the first gap. Ms's exact units still need a check against how the first gap is sized. In the waveform reader only the left value of each 8-byte frame is read, yet the array is sized Length/2. Length/8 gives one entry per frame with no trailing zeros.

Tests should pin down several things. Setting a level twice on a caller-supplied stream should give the same result as setting it once. Both channels should carry sound. A silent buffer set by RMS should stay zero, not NaN. A saved file's data length should equal its header's. Both gaps in a pulse train should measure the requested interval, found by counting runs of zero frames. The waveform array length should equal the frame count. Related fixes go in elsewhere at the same time: resampling at any input rate, a silent-file gain, and the 23-bit scale. Tests that play wave files through the menu will cover those paths too.